When a player opens an envelope by paying coins, the coins are subtracted from the local total as soon as the open request is sent. If the request then fails, the coins stay deducted on the client even though the envelope never opened. The home view shows a wrong, lower balance, and a retry may deduct the coins again. On a failed open reply, the player's local coin total should be the same as it was before the attempt. What the player sees should stay consistent with what was actually spent.

There are three places in this controller that send an open-envelope request with OnRequestOpenEnvelopComplete as the callback. Two are the direct "open now" paths, which use costOrTime. The third is the regular opening path, which uses currentCost. Each one subtracts the cost from CurrSession_persist.userData.status.totalCoins right after sending, before any reply arrives. The callback logs the message and branches on status. Per its summary, on failure it shows an alert whose retry reruns whatever matches the envelope's current state. Nothing on the failure branch restores the coins, so a failed request leaves the local total short, and a retry takes the coins again.

The callback only gets a bool and a message, so it cannot tell what was charged. I'll store the charged amount in a new serialized read-only field, m_lastCoinsTaken, next to the other "last" fields like m_lastCostOrTime. I set it at each of the three deduction sites, then add it back in the callback when status is false. I considered deferring the deduction until success, but that would change what the UI shows while the request is in flight and touch all three paths more deeply. Reusing m_lastCostOrTime is unsafe because the currentCost path may not keep it in sync.

One edge case: if some other request path uses this callback without setting the field, a stale amount could be refunded. Every deduction I know of sets it, but other callers of OnRequestOpenEnvelopComplete still need a look. The summary comment should say the coins are returned on failure. A test should check that a failed reply restores the exact total from before the attempt for each of the three paths, and that a successful reply leaves the deduction in place.